The logout test only checks that a login certificate stops working after logout. It never shows that the same certificate worked for function logging beforehand. Other tests in this suite pin details we don't want to commit to: the exact error text for a wrong temporary password, and how user detail fields map onto the user info. I want one lean logout scenario that covers both states of the certificate, and I want those narrower tests dropped.

Right now the logout test logs in, checks the SSO URL and a second login, then calls `login.LogOut(cert, "1", err)`. It asserts that no error was raised, then calls `UserFuncLog` and expects "E0004_InvalidLoginCert". Nothing there proves the certificate was valid before logout, so the error could come from a cert that never worked. A separate test, `UserInfoAndFuncLog`, covers the valid-cert path with a fresh login. It also compares `getUserInfo` fields against the Detail data. `WrongTemporaryPasswordReportsThroughMyError` asserts that the message contains "zjaf_GeneralLogin". I'd rather not have those fixed here, so I'm removing both tests.

I'll add a `UserFuncLog(1, cert, 111, err)` call just before logout, using the same `MyError` instance. The existing `Assert.False(err.IsHasError, ...)` then covers both the pre-logout logging and the logout itself. Because `err` keeps accumulating, the post-logout call's "E0004_InvalidLoginCert" can only have come from that last call. Any earlier failure would already have tripped the `False` check. The 'bad-cert' case goes away. The logged-out cert is a stronger version of the same check. The cleanup in the other test files probably follows the same pattern of trimming assertions, but those need their own look.